The reporting database setup leaves resources open. Each SQL script it runs during database creation and upgrade is read from disk and its file handle is never released, and when a create script fails, the SQL connection is left open until garbage collection. Handles on the setup folder's .sql files can stay locked for the rest of the install, and failed runs leak connections. The creation and upgrade steps should release every script file once it has been read and close the connection on every path, including failures. Their outward behaviour and messages should not change.

The create path builds a SqlConnection from SQLRepsConnectionString, opens it, and then runs three scripts in order: the database script, the stored-procedures script and the retention script. For each one it creates a FileInfo under SetupLoc, calls OpenText().ReadToEnd(), and replaces the %2XReportingDBName% token with "RASReporting". It then hands the text to helpers.executeScript and throws an exception naming the step if that returns false. After each script it calls dbCreateScript.OpenText().Close(). Finally it sets user permissions, logging any failure without failing, and closes the connection.

The cleanup calls do not do what they look like. OpenText() returns a new StreamReader each time. The reader that ReadToEnd ran on is never closed, and the later OpenText().Close() opens a second handle on the file and closes only that one. Every script file is therefore left with an open handle until the finalizer runs. The connection has the same problem in a different form. SqlRepsConnection.Close() is only reached on the success path. When any of the three throws fires, or executeScript or SetUserPermissions throws, control jumps to the catch with the connection still open. The upgrade loop has the same read pattern: OpenText().ReadToEnd() leaks a reader, and the OpenText().Close() at the end of each iteration is skipped when that version's script fails.

I'll wrap the connection in a using block that covers everything from Open through the permissions step. Each script read goes in its own using around the StreamReader, with ReadToEnd assigned inside it. That closes each file as soon as its text is in memory, before the script runs against the server, and it holds on exceptions as well. Every stray OpenText().Close() goes, since it only opened and closed an extra handle. I could have used File.ReadAllText instead, which closes the file itself. I'm keeping FileInfo and OpenText so the code stays close to its current shape and still reads files through the FileInfo it already builds. I'll keep the explicit SqlRepsConnection.Close() at the end of the using block. It is redundant with Dispose but harmless, and the success path reads the same as before. The "Database was created and set up Successfully" log stays after the block, so it is still only reached when no exception was thrown.

On ordering: if a step throws, the using disposes the connection before the existing catch runs. Nothing in the catch should need that connection, but I'll check, because code there that reuses SqlRepsConnection would not compile once the variable is scoped to the block. The variable is declared inside the try, though, so the catch probably couldn't reach it anyway. Exception messages and log text stay as they are. Token replacement and the executeScript checks stay the same.

For the upgrade loop, the reader gets the same using treatment and the trailing OpenText().Close() is dropped. I'm not changing how the upgrade path gets its connection here. Whether that connection is disposed on failure still needs a look, and it may want the same treatment separately. The comment about stopping on the first failed upgrade stays true, because the throw is untouched.

A test should run the create path against a test SQL instance and then check that each of the three .sql files, and any ReportingUpgrade_vN.sql that was run, can be opened with exclusive access or deleted right away. A second case should make executeScript fail on one script. It should confirm the named exception reaches the catch, the script files are unlocked, and the connection count on the server does not grow across repeated failing runs.